The country and pin-code pickers in the click path send their lookups through a different helpers client reference than the one the rest of the control uses. Every country and pin-code lookup in the control should go through the one shared helpers client. Then each result reaches its handler once, and closing the control releases every lookup.

Today the country branch sets IsCountryClick, attaches Helpers_GetCountryListCompleted to OtherSrvClient and calls GetCountryListAsync with CurrParent.Data.NFIRMNUMBER, an empty string and true. The pin branch does the same with GetPinCodelistAsync, but passes only an empty string and true. Elsewhere the helpers proxy goes by Helpers, client, helpersClient or HelpersClient. The completion handlers detach themselves from that field, and teardown aborts the same field, unsubscribes it and nulls it. If OtherSrvClient is not the same instance (unclear), the self-detach misses it. Its subscriptions then pile up, one per click, so a result runs the handler several times, and teardown never aborts it.

I am settling on a single field named serviceClient for every use: creation in Loaded, all attach and detach sites, the async calls and teardown. An alias would leave two names with possibly different lifetimes. The arguments, and setting the flag before the request, stay unchanged. Every file has to be updated together, along with the field declaration. The GlobalBill file's move from mReportCriteria to ReportCriteria is part of the same batch.

One point still needs a look: after teardown, serviceClient is null, so a late click would throw. A test should pin down that two country clicks run the handler once per request, and that no callback fires after the control closes.